The simulation code compares timers against a bare 1e-6 tolerance in more than one place: structure build completion and the economy pulse. This magic number should be replaced by a single shared, named tolerance. That way every timer check in the sim uses the same value, which is easy to find and change.

Right now the Constructing case finishes a build when BuildElapsed reaches BuildTotal minus 1e-6. The pulse routine returns early while PulseTimer is still above 1e-6. Both literals exist to absorb floating-point drift from accumulating dt, and they agree only by coincidence. This fits the wider cleanup of magic numbers, like the message tags and the bomb fall time. I'll point both checks at TickTimer.Epsilon. The tolerance belongs with timer logic, not in each call site, so a named constant there is better than a per-file private constant. The value should stay 1e-6, which keeps behaviour identical. The comparisons (>= and >) and the pulse carry-forward, where the pulse period is added to the timer rather than reset, stay the same.

I still need to look for other 1e-6 timer comparisons elsewhere in the sim, such as spin-up or cooldowns, so they use the same constant. A test should pin down a few behaviours. A build whose elapsed time falls just short of its total by less than the epsilon completes that tick. A pulse fires when the timer lands within the epsilon of zero. At most one pulse fires per tick.